Methods, constructors and property accessors across the reporter and email-recovery code are marked to never be inlined, even trivial field wrappers. This blocks normal JIT optimisation for no stated reason and clutters the code. The marking should go everywhere, with behaviour unchanged.

In this file the NoInlining attribute appears three times: before the Public Methods region, before the Private Methods region, and before the Constructor region, with the last one sitting under a summary comment about the Operation object. Because an attribute binds to the next declaration, each one silently applies to whichever member opens that region. That placement is misleading. The same attribute is spread over the pie-chart class and the email property classes, where even plain getters and setters are kept as real calls. One comment there even says NoInlining "keeps each accessor as a real call", so that sentence has to be trimmed too. I am removing the attributes rather than moving them onto the right members because no member shows a need for them.

Once the attributes are gone, the System.Runtime.CompilerServices import has no other use here, so it goes too. Other files in the project need the same cleanup. The one risk is code that depends on stack frames, such as caller lookups or logging of method names, because inlining could change what it sees. That still needs a look. A test should confirm that reading a PST gives the same results as before, and a reflection check could confirm that no method still carries the NoInlining flag.